The managed wrapper for neighbor-discovery protocol statistics exposes the internal native struct type through its public surface: a public `op_Implicit` returns it, and the public explicit conversion takes it. Callers outside the assembly should not depend on that native type, yet they still need to wrap a raw native pointer.

Today `OmneoNeighborDiscoveryProtocolStatistics` has a public `op_Implicit()` that hands out its owned `m_native` pointer without copying. It also has a public explicit operator that takes a `global::OmneoNeighborDiscoveryProtocolStatistics*` and passes it to the pointer constructor. The native struct is declared `internal`, so a public member that names it in its signature is inconsistent accessibility. I make `op_Implicit` internal, since only the assembly's own marshalling code should reach into the native pointer. I could make the explicit operator internal too, but that would drop a public way to wrap a pointer. Instead I keep it public and change its parameter to `void*`, casting inside to the native struct pointer. That keeps the conversion usable from outside without leaking the type.

The same pattern applies to the sibling wrappers: the memory statistics, the Ixlato flow and local flow, and the security parameters. Those have to change the same way so the assembly builds. Other callers that used `op_Implicit` from outside the assembly probably need a look. A `void*` parameter accepts any pointer unchecked, so a wrong pointer is the caller's responsibility. A test should wrap a native statistics pointer through the `void*` operator and read its counters back. It should also confirm the conversion still compiles from outside the assembly.